The ribbon setup binds each color command to its popup through a cast on the button's `DropDownControl` (shape fill, page background, grid line and stroke color). If a popup were ever not the expected type, that cast would quietly hand null to the command manager, and the color picker would stop responding with no error. I want these popups bound directly and type-checked by the compiler, so such a mistake fails at build time.

Today the module binds `ShapeFillColorCommand`, `PageBackgroundColorCommand`, `GridLineColorCommand` and `StrokeColorCommand` to `iShapeFillColorSub.DropDownControl`, `iBackgroundColor.DropDownControl`, `iGridColor.DropDownControl` and `iStrokeColor.DropDownControl`, each passed through `as IComponent`. An `as` cast never throws. If the object doesn't implement the interface, `commandManager.Bind` gets null and the popup is simply never wired. The neighbouring bindings, such as `iShapeFillColorSub`, `iShadowSub` and `gddShadows`, pass the control with no cast, so these four are the odd ones out.

My plan is to drop the cast and pass `DropDownControl` as it is. I expect its declared type already fits `Bind`, so the cast adds nothing except a chance of a silent null. Without it, a bad type is a compile error. A hard cast would also fail loudly, but only at run time. Still, I need to check what `Bind` overloads exist. If one takes the control's static type and differs from the `IComponent` one, removing the cast changes which overload is picked, and binding might behave differently. If `DropDownControl` turns out to be typed more loosely than `IComponent`, this won't compile, and I'd have to look at the popup's declaration first.

Nothing else in the file should need to change. The comments about binding fill, background and grid color twice still hold. A test should build the module and check that each of the four popups has the matching command bound to a non-null component, alongside the button-level bindings.